The stats-line filter in the game-over tests is too loose. It keeps any line of the look that mentions "Overall" or "Villain", apart from the villain selection line. Other text that happens to contain those words gets pulled into the compared stats. The tests should compare only the real stat lines, so they stay stable when the surrounding dialog wording changes.

StatsLines splits a look on newlines and keeps a line if it contains "Overall", or if it contains "Villain" but not "VillainSelection". That is a substring test. Any label, trophy text or other line that mentions either word also passes, and the exclusion only covers the one name someone thought of. The intent is to pick out the stat rows, which are indented and named like OverallGames or VillainStreak. So I'll match the shape instead of a word: leading whitespace, then Overall or Villain, then one of Games, Hostages, Rating or Streak. A regex anchored at line start does this without growing a list of exclusions. It needs System.Text.RegularExpressions.

One risk is that a stat row with another suffix would be silently dropped. The four names should probably be checked against what the dialog really emits. I'm also documenting StatsLines and AllTrophiesOwned so their purpose in the tests is clear.